In the per-category sales log, a product that appears on several order rows is listed only once, and that entry shows just the first row's quantity. The category's total price is also quantity times price, not the value of the remaining stock. Each product's sold quantity should be the sum across all its rows. The category total price should value the unsold stock, consistent with the category total quantity.

Right now the loop adds every row's quantity and revenue to totalQuantitySold and totalRevenue. It only builds a product entry the first time uniqueProductIds.Add succeeds for a ProductId. Later rows for the same product are dropped from the list, so that entry's Quantity reflects only one order. TotalQuantity sums Product.RemainingCount over the listed products. TotalPrice, though, multiplies the entry's Quantity by Price, which mixes sold counts into what should be a stock valuation.

I'll add an else branch that finds the existing entry by Product.Id and adds p.Quantity to it. That keeps the "first row adds stock once" rule intact. Then TotalPrice can be RemainingCount times Price, matching TotalQuantity.

The test should place two orders for one product, with one item code marked invalid. It should then check that the product appears once with Quantity 2, and that the category TotalPrice equals remaining stock times price. It should also check the overall sold and revenue totals.